In the sell screens, product text such as barcode, product name, unit name and specification goes into HTML table markup. That markup is then returned inside a script string. When any of these values holds characters like quotes, apostrophes, angle brackets, ampersands, backslashes or line breaks, the reply breaks: rows render wrongly or the script fails. Products entered with such text cannot be listed or selected reliably. Each of these four fields should show exactly as entered in both lookup paths, while empty values still display as a blank cell.

Two places build rows from the product DataTable. The first appends `dr["条形码"]`, `商品名称`, `单位名称` and `规格` straight into a StringBuilder of `<td>` cells, falling back to `&nbsp;` when one of the last three is empty. The second loop copies the same four columns into `code1`, `productName1`, `unit1` and `spec1`, probably to build a selectable row with the `TrSelect` class. In both cases the raw string lands in HTML that, as I understand it, is later wrapped in a JavaScript string literal in the response. That means there are two layers of quoting to satisfy, and today neither is handled. A `<` or `&` corrupts the markup. A `"`, `'`, `\` or newline ends or mangles the script literal.

I'll add one small private static helper next to the existing `sqlText` escaper, in the same spirit. It applies `HttpUtility.HtmlEncode` first and then `HttpUtility.JavaScriptStringEncode`. The order matters. The text is HTML inside a script string, so the HTML entities have to be produced first and then made safe for the literal. Reversing the order would let the script decode sequences such as `\u003c` and `\u0026` back into a raw `<` and `&` in the markup. Using one helper keeps both loops consistent and avoids scattering paired calls. I'll leave `零售价` alone because it is a numeric price. The empty check stays on the raw value, so `&nbsp;` is still emitted as-is and never gets encoded. I also need to confirm the file already has access to `System.Web` for `HttpUtility`.

A test should run both lookup paths with a product whose name, unit, spec and barcode contain `<`, `>`, `&`, `"`, `'`, a backslash and a newline. In both cases the text should show up literally in the table, and the script should keep running. A second case should give an empty name or spec and check that the cell still shows `&nbsp;` and not encoded text.